The paged VesselEngine lookups return the wrong records. Asking for page 2 with 10 rows per page behaves as if page 10 with 2 rows per page had been requested. The page number and page size seem to be crossed on the way to the model's ALL query builder. This happens in the plain, sorted and filtered overloads. Paging through vessel engines should return the requested page at the requested size, the same way the other corrected models now do.

Each VesselEngine overload in this service class passes its paging values to ErpWeb.Services.Models.VesselEngine.ALL in size-then-page order: (Vessel, Hits, Page) and (searchText, PageSize, PageNumber). The same swap is being fixed across sibling models such as CaseHearingType, HotelAmenityMtce, ChatAttachment and WsSynenexAccountBalance, where callers now pass page before size. So the ALL builders probably take (filter, page, size), and every caller here has the two ints reversed. Because both are int, nothing flags the mistake at compile time. It shows up only as a wrong offset and row count.

I'll keep each public overload's own parameter order so existing callers don't break, and only swap the arguments at the call into ALL. That is Page, Hits in the first overload and PageNumber, PageSize in the sorted and filtered ones. Changing ALL's signature instead would ripple into every caller and would disagree with the fix applied to the other models. The suffixes stay exactly as they are: the sortColumn and sortDirection pieces, and the raw filter string. A test should call each overload with clearly different values, for example page 2 and size 5, and check that the generated query or returned set matches page 2 of size 5. Other model call sites that are not yet fixed still need a look.